When free bars are saved and loaded back, they do not keep their ids and names. A project that is reloaded should show the same bars, with the same ids (0, 1, …) and names (B0, B1, …), as before it was saved. Right now that identity is lost.

Right now CreateXmlElement for a free bar writes only five attributes: PositionY, PositionZ, one more attribute, Detailing and Material. The comment above it says ReadXmlElement reads those five after the base attributes. So the reader expects base attributes too, probably the id and name, but the writer never emits them. The output therefore lacks the id and name, and a read-back cannot restore them. The fix is to have the writer produce the base attributes through BaseCreateAttributes on the element it builds. That keeps the base serialization in one place and avoids writing id/name by hand here. It should also match whatever the base ReadXmlElement path expects. I will update the comment to match.

Whether the other bar types' writers already call BaseCreateAttributes still needs a look. A test should resolve an IXEP_FreeBarsPropertiesManager and add two bars with AddBar. It should then read the result of CreateXmlElement into a fresh manager and check that the ids are 0 and 1 and the names are B0 and B1.